The runner that reports UI changes between frames keeps remembering text for objects that are already gone. Text state is tracked per text component and is never dropped when its object leaves the scene, so it piles up during long runs. I want all per-object state, including remembered text, dropped as soon as the object disappears, with the reported output unchanged.

The runner keeps two maps. `shown` is keyed by GameObject. `texts` is keyed by the Text component. When an object is no longer in `Host.Objects`, the current code makes two passes over `shown.Keys.Except(now)`. The first pass emits "-name" for objects that were active. The second removes them from `shown`. Nothing ever removes anything from `texts`, so entries for destroyed components stay for the life of the Runner. Because the two maps use different keys, there is also no easy way to clean `texts` at that point, since the departed GameObject's Text component may already be gone.

I'll key `texts` by GameObject, the same as `shown`, and fold the removal into a single loop. That loop emits "-name" only if the object was shown, then removes it from both maps. The lookup and store for text then use `go`. Compared with walking `texts` separately to find dead components, this keeps one source of truth for which objects are tracked. Output order stays as it is: removals come before the pass over current objects. One behavioural edge is that if an object's Text component is swapped while it stays active, the new text is now compared with the stored string and is reported only when it differs. A test should check that a text change is reported once, that unchanged text is not reported again, and that a removed active object gives exactly one "-name" line.